The test harness's DbLIM wrapper cannot point SQL Server at the licence server's own database while Access still uses the plug-in's settings. Registration tests need that combination, and they must run against both database types under the same construction.

Today the DbLIM constructor takes `asPlugin` (default True). When it is False, it returns right after setting `DATABASE_TYPE`, which skips both the SQL Server connection string and the Access branch that sets up the plug-in's database path. That is fine for SQL Server, where doMD's own default connection string is what the server side uses. For Access, though, there is no server default to fall back on, so it would be left without the folder and file setup. A single switch cannot give "server database on SQL Server, plug-in file on Access".

I'll replace it with `serverDefault` (default False) and only honour it inside the SQL Server branch. With it set, the constructor keeps doMD's connection string; Access always gets the plug-in setup. The doc comment should say this applies to SQL Server only. The flag's meaning is inverted, so any caller still passing `asPlugin` probably needs rewriting. The registration tests should construct with `serverDefault:=True` for both types and still find working tables on each.